The AST-to-graph converters pick out child nodes by comparing them against bare numbers such as 5 and 37. Nobody can tell which node kind is meant, and renumbering the token types would quietly break them. These checks should name the parser's token types.

In the operator declaration converter, children are matched by raw integers. A type 5 child becomes graph.Type through CSTypeRef.GetGraph, and a type 37 child fills graph.Statements through CSStatements. Other converters that read type, name and body children use the same literals, and 102 and 4 also show up for identifiers and qualified identifiers. These numbers probably mirror constants the grammar generates, so they go stale whenever the grammar is regenerated. Nothing flags the mismatch: the child just stops being recognised and the graph is left partly empty.

I will use the generated constants: CSharpParserTokenTypes.TYPE_REF and STATEMENT_BLOCK here, and CSharpTokenTypes.IDENT and QUALIFIED_IDENT elsewhere. I am not adding local constants, since they would repeat the same drift problem. Behaviour should not change, so I still need to confirm those constants equal 5 and 37 today. A conversion test should check that an operator's return type and body statements are still populated.